The entries list sets up its column accessors by turning each list item into an entry row, and every one of those dereferences now raises a nullable warning. There are dozens of them in this one file, and they bury warnings that matter in the build output. Every item this list shows is an entry, so no code path here really produces a null. I want this file to build without these warnings. What the list displays, how it sorts and groups, how it colours cells and what the group subtotals show must all stay exactly as they are.

Each column in the entries list gets its accessors as lambdas, and most of those lambdas call item.AsEntry() and then read a property from the result. That covers Date, Recipient, Purpose, CategoryFullName, the Is…Null checks with their values, Tags, Notes and the colour lookups. The markedIds background check, the Color column's velneVik.NameOf call and GroupSubtotalAmountAccessor all go through the same call. AsEntry probably returns a nullable EntriesRow because it also has to work on items that are not entries. With nullable analysis on, each member access after it produces a possible-null-dereference warning. The ternaries call it twice, so many lines produce two warnings.

The list only ever holds entry rows, so the null case is not real here. When it fails today, reading a member of a null result throws. I do not want to change that failure mode. I only want the invariant stated once, so the compiler stops flagging every use.

I can see three other ways to do this, and I reject each of them. Putting a null-forgiving operator at every call site works, but it scatters dozens of bare "!" marks through the file and never says why they are justified. Changing AsEntry itself to return a non-nullable type would mislead its other callers, which probably do depend on the null for items that are not entries. I would have to look at those callers before touching it, and I prefer not to. Adding null checks with fallbacks inside each lambda would change behaviour. I would also have to invent a default for every column: a date, an empty string, zero, a colour. That would quietly hide a wrong item instead of failing on it.

So I am adding one small private static helper, Entry(object item), that returns item.AsEntry()!, with a doc comment saying every item in this list is an entry. Every accessor in the column switch then calls that helper instead of AsEntry, and so does GroupSubtotalAmountAccessor. The null-forgiving operator only affects compile time, so at runtime nothing changes. Each call still does the same conversion. A null result would still throw at the member access exactly as before. The ternaries still evaluate the conversion twice. I could cache it in a local, but that would turn expression lambdas into block bodies for no real benefit, so I am leaving it.

The lambdas keep their current logic and output:
- BookedAt still shows an empty string for null, and CreatedAt still shows an empty string for null with dd.MM.yyyy HH:mm otherwise.
- Value and Sum still format null as "0", and their font colour still comes from AmountColor.
- The object value, amount and cost columns still show an empty string for values at or below zero.
- Debit keeps its fixed expense colour.
- The Tags column still matches by the literal name "Tags".

Only the way each row is obtained changes. I still need to check whether other files call AsEntry in list accessors the same way and would want the same treatment.

For testing, the main check is that this file compiles without nullable warnings, ideally with those warnings treated as errors. On behaviour, a test that builds the list columns over a few entries should pin down that nothing moved. One entry should have null Debit, Value and Notes, and another should have a negative Value. The test should confirm the formatted strings, the amount font colours and the group subtotal sum. It should also confirm that an entry in markedIds still gets the mark colour in the category column while the others stay transparent.